Two small problems in the 给排水 tool screens. The toolbox title is built by stripping the file's extension with a plain string replace, so a name that contains the extension text elsewhere comes out mangled. Also, the common texture dialog is never disposed after it closes. Both should be fixed.

Today the toolbox gets its caption from fi.Name.Replace(fi.Extension, string.Empty). Replace removes every occurrence of the extension, not just the last one, so a file like "a.txt.backup.txt" loses both ".txt" pieces. An empty extension is also a risk, because String.Replace throws when the old value is empty. Path.GetFileNameWithoutExtension cuts only the final extension and handles names without one, so I use it in place of trimming the string myself with LastIndexOf. Nothing else reads that value, so the display name is the only thing that changes.

Frm_CommonTexture is opened with ShowDialog. A form shown modally is hidden on close, not disposed, so its handle and resources stay alive until finalization. Wrapping it in a using block disposes it on every path. The OK check that calls LoadTexture stays inside the block and keeps its current behaviour. A test should check the toolbox title for names with repeated extensions and for names with no extension.